After a game ends, whether by a party wipe or by the final click of a won game, the restart leaves the old scene in place. Only the game configuration opens over it. Starting a new game from there should give a clean run: a new room, a new board, and only the new party, with no "already in a room" error.

Today, in Update, when the title or a game's end asks for a restart, uiStartGame clears GameLogic.gAction, sets gIsFirstTime to false and just calls m_GameConfig.Show(). If a game was already played, its board, characters and Photon room all survive. A second Create Game then tries to make a room while still in one, and the old party and hexes linger beside the new ones. Resetting each piece of state by hand would be fragile. It is simpler to let the scene start over: when m_GameStarted is set, I call PhotonNetwork.LeaveRoom() and reload "FTK_main". The network client outlives the scene, so leaving the room explicitly matters. Before any game has been played, nothing is stale, so I keep the plain Show() there.

After the reload, something has to reopen the configuration past the title. The host's sceneLoaded handler rebuilds the scene and calls Show() when gIsFirstTime is false. The host's comment on the final click should also stop saying the scene stays where it is. A test should wipe the party, restart, and check that the configuration is visible. It should then start a new offline game and check four things: no "already in a room" or exception in the log, a single CharacterOverworld named by the new game, only the new hero in m_IngamePlayerIDs, and the old board gone.